When several rows of PWM_PrzedzialyWiekoweMiedzynarodoweOpisy are deleted in one statement, the delete trigger records them in URE_UsunieteRekordy only if none of them is already there. If even one deleted ID was queued earlier, the whole batch is skipped, so the other deletions are never recorded and never reach the communication side. Each deleted ID that is not yet in URE_UsunieteRekordy should be recorded on its own, while IDs already present are still not duplicated.

The trigger guards its INSERT into URE_UsunieteRekordy with a single IF NOT EXISTS that joins DELETED against URE_UsunieteRekordy for this table name. Because that join runs over the whole DELETED set, one match anywhere turns the condition false and the INSERT skips every row. The intent is clearly per-row deduplication, and a set-wide test cannot give that. The code comment even documents this batch behaviour, so it has to be rewritten to describe the per-row rule.

I plan to move the duplicate check into a correlated WHERE NOT EXISTS on the INSERT ... SELECT FROM Deleted. Each row is then checked against URE_UsunieteRekordy using URE_TabelaNazwa = 'PWM_PrzedzialyWiekoweMiedzynarodoweOpisy' and URE_TabelaID = PWM_ID. I replace the outer IF with IF EXISTS(SELECT 1 FROM DELETED), so the T-SQL IF keeps a single statement under it and the INSERT is skipped cleanly when the delete touches no rows. The KMR_KomunikacjaRekordy delete stays unconditional with its 'PWM' prefix. The NOLOCK hint on the lookup and ROWLOCK on the insert stay as they are. A per-row check does not remove duplicates inside DELETED itself. PWM_ID is presumably the key, so that should not arise.

A test should delete several PWM rows in one statement, with one ID already present in URE_UsunieteRekordy. It should confirm that every other ID gets exactly one new row and the pre-existing ID is not doubled. It should also cover a delete that affects zero rows and a single-row delete of an ID that is not yet queued.